Page imaging and PDF export do not work on Mono. On that platform System.Drawing (libgdiplus) does not actually record metafiles, so every page the layout produces comes out empty, and the PDF writer, which only accepts metafile pages, skips them all. The font directory lookup also fails on Mono because shell32 is missing. Pages should still be produced on Mono, drawn at the layout's 96 dpi, and they should come out in the PDF. Windows output should stay exactly as it is now.

Right now the page loop creates a Metafile over an HDC taken from a 1×1 bitmap's Graphics and passes it to DrawPageEventArgs. It hands it to imager.DrawPage and then goes on to post-process the metafile. Under libgdiplus the Metafile constructor succeeds but nothing is written to the stream, so the page is empty. I want to detect this once instead of checking the OS. I'll record a throwaway EMF+ metafile into a MemoryStream and check whether the stream length is greater than zero. I'll cache the result in a nullable static so the probe runs only once. Sniffing the runtime would miss a libgdiplus that later learns to record.

When recording isn't available I'll skip creating the Metafile. Instead I'll allocate a Bitmap the size of the page, taking the ceiling of PageSize so a fractional page isn't cut off, and set its resolution to 96 dpi so layout units still map one-to-one. The loop then yields epe.Image straight away and continues, which skips the metafile post-processing block that follows. The Cancel check still runs before the yield, and HasMorePages is read before it too.

Downstream, the PDF writer must stop dropping non-Metafile images, and PdfMetafileGraphics has to take an Image and fall back to a default header when none can be read. Its image embedding should go through encoded bytes. GetFontDirectory needs a fallback to Environment.SpecialFolder.Fonts when shell32 isn't available. A test should force the bitmap path and check two things: the yielded page is a Bitmap of the right size at 96 dpi, and the PDF ends up with one page per image.